When a level dialog has more text lines than entries in its speaker list, pressing Next past the last speaker does not close the dialog. It should close cleanly after the last speaker, with the game unpaused and no errors logged.

Right now the dialog controller builds a key from _stringsKey and _currentString, then looks that key up through TextReplaceController. It treats the dialog as finished only when the lookup hands back the key unchanged, meaning there is no translation. If the translations go on past the end of DialogSpeakers, the controller keeps going and probably indexes a speaker that does not exist. I am adding a second end condition: _currentString > _dialogInfo.DialogSpeakers.Count also calls HidePanel and returns. I am keeping the existing untranslated-key check, because a dialog can still run out of text before it runs out of speakers. I will update the comment so it names both end conditions. The bound has to match how _currentString is numbered; this comparison assumes it counts from 1. That assumption still needs a look.

For the test, I load Level_1 with one entry removed from DialogSpeakers. Then I click Start, click DialogNext once, and check that the panel is inactive, Time.timeScale is 1, and NoErrors passes.